The test harness resolves paths by the first object with a matching name. When several siblings share a name, as cloned list rows or stacked popups do, tests can neither reach the second or later one nor avoid a hidden or parked duplicate. We want paths to pick a particular same-named sibling, and a bare name to prefer the one actually on screen. Tests and the harness's own click, drag and show commands should all resolve paths the same way.

Today GameHost.Find just hands the path to Engine.FindPath, and Click, Drag and the show command call Engine.FindPath directly. So a path like a row of cloned list items always lands on the first clone, and a parked or inactive duplicate can shadow the visible one. I will write the lookup inside Find, walking from Engine.Roots one name per step. A step may end in #N, meaning the N-th active sibling of that name. A bare name takes the first one that is active and not parked, and falls back to the first match so old paths keep working. The suffix only counts when the text after the last '#' parses as a positive integer and the '#' is not the first character. Any other name is left untouched and matched exactly. Resolution stops with null at the first step that finds nothing.

Every caller has to agree on this, so Click, Drag and show switch to Find. The test helpers stop calling Engine.FindPath. Parked takes the Play and uses p.Find, and the BackUI count goes through p.Find("Canvas"). Then the tests exercise the same resolution as the commands. Tests should pin that item(Clone)#2 reaches the second row of the prop and drone lists, and that #N past the number of active matches gives null.